The test island's gameplay scene is missing its day cycle and level audio. The sky never brightens or dims, and there is no fill light, bloom or fog. A new world also plays no jingle before the level's song, and the save never records which song played. Tests that exercise these paths need the scene set up the way the game's own scenes are.

Today the island setup builds the TOD_Sky with its billboards and TOD_Animation and places the main camera. It then wires the databases and managers and ends by giving the MusicPlayer a single 120-second "Level Track". Nothing drives the sky's light intensity over the day, the camera has no post-processing, and the music player has no jingle. There is also no TrackManager or LevelSettings to hand it the level's song.

I'll add three calls, each right after the object it decorates: SkyEffects on the TOD_Sky, CameraEffects on Camera.main once it is positioned, and LevelMusic with the first track from music.Tracks. Keeping the helpers in the managers partial avoids bloating this method. LevelMusic has to run after _tracks is set so Tracks[0] exists. CameraEffects renames the camera, so anything that finds it by name must run after it.

Tests should pin down three things. At hour 6.5 the sky's light and the fill light should both be near 0.5, and camera bloom should be 1. Fog density should be 0.01. The source should not be playing at 12 seconds, and by 15 seconds "Level Track" should be the current track. The saved world should also record that track name.